Several driver and tag helper classes are full of casts that do nothing: `this` cast to object before raising events or calling `GC.SuppressFinalize`, integer literals wrapped in `(int)`, a freshly built `CommURI` cast to `ICommURI` only to read its `Item`, and a cast to string on a tag name value. They make simple code harder to read and review. I want these casts cleaned out across the affected helpers so the code reads naturally, with no change to behaviour, events, parsing or cloning.

In `TagsGridDriverItem`, the constructor and `hasChangeConfig` both build a `CommURI` from a string, cast it to `ICommURI`, and take its `Item`. The change-notification helpers pass `(object)this` to the `PropertyChanging` and `PropertyChanged` handlers. `Dispose` passes `(object)this` to `GC.SuppressFinalize`, and `Clone` casts the new `TagsGridDriverItem` to object even though the method already returns object. In the companion helper, the element accessors pass `(int)0` through `(int)4` to `StringLine`. In the tag reference class, `tag.Name.ValueString` is cast to string. Each of these conversions is implicit, so the casts are noise.

I am only dropping casts, not restructuring anything, so the meaning must stay exactly the same. A few points need checking first. Removing the `ICommURI` cast works only if `Item` is a member reachable on `CommURI` itself. If `CommURI` implements that interface explicitly, the cast is required, and I need to confirm this before relying on it. Dropping the string cast assumes `ValueString` is already typed as string; if it were object, the build would catch it. The int literals need no check. The event senders, `SuppressFinalize`, and the `Clone` return value all convert to object implicitly, and I expect no overload-resolution change in those calls, though the build will confirm it.

Other helpers probably contain the same pattern and get the same treatment. Tests should pin down that nothing changes. `hasChangeConfig` should return true only when the parsed `Item` differs. `Clone` should copy `Tag` and `Item` and raise no events. Changing a property should still deliver the item itself as the sender.